When a workflow document is rolled back to draft or pending-submit (for example through an anti-audit restart), the "[table]反审回退" rollback message never reaches the person who created the document. The creator needs to learn that their document has come back to them so they can fix and resubmit it. Notices for other statuses should go on reaching the current step's approvers as they do now.

In the rollback branch, when `workFlow.AuditStatus` is 草稿 or 待提交, the code calls `SendMail` with a one-element user-id list built from `typeof(T).GetKeyProperty().GetValue(entity).GetInt()`. That is the document's primary key, not a user id, so the message is either delivered to the wrong user or to nobody. For a Guid key, `GetInt` probably yields 0. The comment above the branch even says it sends "the document's key". What belongs in that list is the creator's user id. The configured creator field is `AppSetting.CreateMember.UserIdField`, and the test entity `FlowOrder` carries `CreateID`, which is probably what that setting names. I add the `TorveLix.Core.Configuration` using, read the property by that name, and update the comment.

Some entity types may not have the creator property. In that case I fall back to 0 instead of throwing, so the rollback itself still completes. I would rather use the configured field name than hard-code `CreateID`, because projects can rename it. The non-draft branch stays as it is, still passing null so the approvers get notified. A test should register FlowOrder, submit as user 1 (probably setting the creator to 10), listen as user 10, restart as 11, and assert that exactly one "[测试单据]反审回退" message arrives.